Several gameplay numbers are hardcoded as bare literals in menus that only describe them. The shop says a potion restores 25 HP. The equipment panel assumes exactly ten slots. The saboteur button advertises 70% odds. The real values live in the battle, party and rival logic, so any rebalance leaves the UI text lying to players or the slot loop out of step. The UI should always show and iterate over the values the game actually uses.

Right now this GameManager partial hardcodes three things. The shop label reads "A potion restores 25 HP in battle." The equipped-items loop runs `s < 10` over `p.Equipped`. The sabotage button formats a literal `0.70f` as its success odds, separately from whatever `Rivals.Sabotage` rolls. Each is a copy of a rule kept elsewhere. The heal amounts are being pulled into `BattleSystem.PotionHeal`/`GreaterHeal` for the field-heal code, so the shop text should read the same constant. The odds should come from `Rivals.SabotageSuccessChance`, which `Sabotage` probably also needs to use, and I still need to check that. I could add parallel UI constants, but that just moves the duplication around.

For equipment, bounding the loop by `p.Equipped.Length` is simpler than introducing a count constant, and it can't index past the array. The local `names` array still lists ten labels, though. If the slot array ever grows, `names[s]` would need to grow too, so that pairing is worth keeping in mind. The `:P0` format still renders the float as a percentage, so the visible text stays "70%" only if the constant is 0.70, which I need to confirm. A test should check that the shop text matches `PotionHeal`, that the button's odds match the chance `Sabotage` really uses, and that the panel lists every equipped slot.